When I change a fan's device type in the editor and then cancel, the product's FanDeviceType keeps the type I picked instead of going back to the stored one. After a cancel it should match the restored deviceType attribute, just as it does after a read.

ReturnToOriginalValues first restores the base values, which probably brings back the stored deviceType attribute. It then resets the device type on every variant and restores the lists only for the current FanVariantVM. FanProduct now keeps FanDeviceType in its own field. That field is filled from the attribute in ProductUpdateAfterRead and is written only through its setter. Once the editor has set it to the picked type, restoring the attribute does not touch the field. The product then reports a type that no longer matches its restored attribute.

Calling ProductUpdateAfterRead again would sync the field, but it needs a class id and the QbaseController, and it does more than this needs. Instead, I cast the current product to FanProduct and parse the restored attribute's string with Enum.TryParse. I fall back to SUPPLYOUTDOOR when parsing fails, which matches the default ProductUpdateAfterRead uses for a fan without a type. Assigning through the setter writes the same value back into the attribute, so that is harmless. I need to check that System is imported for Enum. A test should switch the type, set FanDeviceType, cancel, and expect the originally read type.